The test host only exposes separate default-namespace attributes for the document Main and Details contracts. That cannot express a whole document request, which needs several data-contract namespaces on one root element. Tests for creating and listing documents need a single prefixed namespace declaration they can put on the root element.

Today HostTest defines two constants, Main and Details. Each is a complete default `xmlns="..."` attribute for the DalApi.Document.Main or DalApi.Document.Details data-contract namespace. That works when a test body has only one of those types as its root. A full Document request is different. Its root is in the Doc namespace, its Main and Details members hold elements from their own namespaces, and custom-field elements probably need the XMLSchema-instance namespace too. Default namespaces on the root can't carry all of those.

So I'm replacing both constants with one Namespaces string. It declares `i` for XMLSchema-instance, `m` for Main and `d` for Details, and starts with a leading space so it can be concatenated straight into an opening tag after the default Doc xmlns. Any existing tests that use Main or Details need to move to the prefixed form, which still needs a look. A test should pin down that a Document built this way deserializes with no validation errors, so that customer name, VAT percent and the detail lines are all populated.